The code that turns a field's type structure into a type-name string ("integer", "string", "datetype", "timetype", "real") still uses the old type-structure names. Those names no longer match the current meta model's enumeration, so this part of the data layer is out of step with the model and with the renamed data types elsewhere. It needs to use the model's current type structures so fields get the right type name.

The switch on fieldInformation.TypeName.TypeStructure uses members like NumericFixedDecimalScalar, StringScalar, ClassScalar, RuleScalar and the array variants. The meta model's enumeration probably now uses plain kinds: Integer, String, Date, Time, Classification, DeltaDate, Real, Enumeration, Boolean, Array, Set. The same rename is happening across the data projects (BlaiseDataType.DateOnly becomes Date, DataType.DateTime becomes Datetime, DefinitionKind.Field becomes Object). So I am mapping each current kind directly rather than adding a translation layer that keeps the old names alive. That also fixes the meaning. Time gets its own "timetype" instead of being grouped with dates, and Real maps to "real". The old code sent an integer-named structure to "real" and a floating one to "integer", which was confusing. DeltaDate stays "integer" and Boolean, Enumeration and Classification stay "string".

Array and Set fall through to default and leave fieldType as it was. I still need to check how the newly listed DateTime, AbstractDate and AbstractString structures should be handled here, because as written they would also hit default. A test should check the string for each handled kind, especially Date to "datetype" and Time to "timetype". That way these strings keep lining up with the BlaiseDataType switch that reads them.